Resource levelling on the Mac app now runs from more than one dialog. After a run the user needs to be told the outcome: levelling found no fix, nothing needed levelling, or here are the delays it applied. Each outcome should also be recorded in the file's user activity history. This should behave the same whichever dialog started the run.

Right now the shared resource-levelling utility class only has OpenHelpLink, which the dialogs use for their Help button. LevelAllDialog runs LevelProject and gets a LevelingResult back, and the new resources dialog will probably do the same. Nothing common turns that result into user feedback or an activity entry. If each dialog did this itself, the three-way branch and the history calls would be copied and could drift apart. So I'm adding one static ShowLevelingResult(MPPFile, LevelingResult) beside OpenHelpLink, which means pulling in the ValdeTra.Mpp and UserActivity namespaces.

The order of the checks matters. A failed run has to be caught before the empty check, so !Success goes first: it records Fail and shows NoFixFoundAlert. A successful but empty result records NoNeed and shows NoLevelingNeededAlert. Anything else records Success and opens LevelingResultsDialog. The caller closes its own window before calling this, so the result appears after that window is gone. A test should pin down that each branch writes exactly one activity with the right enum value and opens the matching dialog.